The report plug-ins each name the schema version they support with a different alias: NonVersioned, UNSET, V1, V2, V2013B1, ELM40, VERSION_20130514 and others. Several names often stand for the same schema. Each plug-in should name its version the same way, by the schema namespace date, with a single value meaning "no specific version", so it is clear which reports go with which documents.

In this file, the DocInfoReport basis facade and the report class both override GetSupportedVersion and return Version.NonVersioned. The Plausibility basis classes return Version.UNSET for the same meaning. The versioned plug-ins use V1, V2, V2013B1, V2020A2, ELM40, VERSION_20130514 and VERSION_20200220. The cause of the confusion is too many aliases for each schema. I am settling on NS followed by the namespace date (NS20051002, NS20090803, NS20130514, NS20200220), plus Unknown for the version-agnostic basis reports. Unknown is also what ViewgenDocument.GetVersion returns for an unrecognised document such as a bare element. I am not keeping NonVersioned as a second name.

Both basis overrides here switch to Unknown, the Plausibility basis classes switch to Unknown too, and every versioned plug-in and the layout check in BusinessLogic switch to the NS names. The Version type itself probably needs its old members removed so that no stale alias survives. A test should pin that a 20130514 container document reports NS20130514 and that an unrecognised document reports Unknown.